Several user-store wrappers (Exists, TryGet, TryRemove) copy the store's result into a local variable only to return it. The same redundant-local pattern appears elsewhere. The methods should return directly so the code reads cleanly, with no change in behaviour.

Exists, TryGet and TryRemove each call into _userStore (UserExists, TryGetUser, TryRemoveUser), store the boolean in a local and return it on the next line. The local adds nothing. It is not logged, checked or reused, so returning the call's result directly is equivalent. TryGet passes its out parameter straight through, and that stays the same. Inlining the return does not change when user is assigned.

The same cleanup fits related code. ToClientString can return User.Username + "@" + ClientAddress without the temporary. The deserializer can switch on name directly instead of copying it into lcName, a name that is unclear since nothing lowercases it. It can also test pps.HashAlgorithm.HasValue inline. I am keeping each change a plain inline of the local with no reordering, so evaluation order is unchanged. Existing tests for these methods should still pass unchanged. Any test of TryGet should still check both the return value and the out user.